The converter's property-by-name lookup refers to its shared name-to-index map through a holder that does not match the one the rest of the project uses, so the code does not build. It should use the common holder so that string-keyed access works again.

Right now the lookup returns false for a null _strCtKey. On first use it fills a static dictionary, Global.dm, with 21 property names, from "Direktverbrauch" at 0 to "DirektvermarktungsQuote" at 20. It then calls TryGetValue and switches on the index it gets back. The logic is fine. The problem is the holder name: the shared static map probably lives on the class g, not Global, so the reference does not resolve.

I could add a Global class with its own dm field. That would create a second copy of shared state that other lookups might not see, and it would hide the naming mismatch rather than fix it. So I will point the lazy initialization, the null check and the TryGetValue call at g.dm and leave the dictionary contents and the switch alone.

I still need to check other lookup methods and files for leftover references to Global.dm. A test should confirm that each of the 21 names reaches its matching case, and that null or unknown keys return false.